The view-count handler for the admissions channel misbehaves in two ways. If xin_xi_id is missing or not a number, it falls back to id 0 and goes on to build a per-visitor file and query for that id. For visitors on IPv6 the file name is built from an address containing ":", which Windows does not allow in file names. A bad id should just display 0 and do nothing else, and IPv6 visitors should be counted like everyone else.

Right now the handler calls int.TryParse on xin_xi_id and ignores the result. A failed parse leaves xin_xi_bian_hao at 0, so the marker file name and both queries use id 0, and junk requests create files and touch data for an article that probably doesn't exist. I'll check the return value and, on failure, return straight away with html_zhuan_js wrapping a red 0. That is the same output a real zero count would render, so the page looks unchanged. It also keeps the early return ahead of any file or database work, and that ordering is what matters here. Clamping to 0 and carrying on is exactly what causes the problem.

The marker file name is Request.UserHostAddress + "and" + id + ".txt". An IPv6 address contains ":", which is invalid in a Windows file name, so opening the file probably fails for those visitors. I'll replace ":" with "-". IPv4 addresses contain no ":", so their names stay as they are. Two different IPv6 addresses cannot collide after the swap because the mapping is one-to-one. The sibling channel handlers build the file name the same way, so they all need the ":" edit, and those that ignore the TryParse result also need the early return. Tests should cover a missing id, a non-numeric id, and an IPv6 client address.